Sorting calculation edges with this comparer is unreliable. If either edge is null or lacks a Source or Target, it always returns 1, so swapping the arguments gives the same answer and an edge compared with itself is not equal. Resource targets (ItemType 'R') are only pushed back when they appear on the left. Some dimension and code comparisons also dereference numbers that may be null. Sorting can then throw or give an order that changes run to run. The comparer should return consistent, symmetric results and not throw on missing data.

The comparer breaks the basic rules of a comparison in several places. When either edge is invalid it returns 1 outright, so Compare(x, y) and Compare(y, x) both say 1, and two invalid edges never compare equal. The resource rule has the same flaw: it returns 1 when only x targets an 'R' item, but when only y does, it falls through to the later rules. Sort routines expect antisymmetry and can throw an inconsistent-comparer error or produce a scrambled order. So I will work out validity for each side on its own. Two invalid edges give 0, and otherwise the invalid one sorts last. I will also add the mirror case so that a non-resource edge on the left sorts before a resource one.

The dimension and code branches have a null problem. The check for both dimensions being null reads xNumber.Dimension and yNumber.Dimension directly, and the old fallback condition reads xNumber.Dimension even when only xNumber is null. Either can throw. I will treat a null number like a null Dimension (or Code) in the both-missing test, which still hands off to Compare(xNumber, yNumber). Once both-present and both-missing are handled, exactly one side has a value, so checking only that xNumber and its Dimension or Code are non-null is enough to return -1. In the number-presence branch, both null currently falls into the final else and returns 1. I will add an explicit 0 before it. The Compare(xNumber, yNumber) overload probably needs its own check that it copes with null arguments.

Tests should check that swapping the arguments flips the sign, including when one or both edges are null, one or both have null Source or Target, and only one side is a resource. They should also check that comparing an edge with itself gives 0, that null numbers or null Dimension or Code values do not throw, and that sorting a mixed list does not throw.